In the code that builds translated objective descriptions, the names of modifier types and puzzle piece types are converted again with ToString() before they go into the localization calls, even though they are already text. The extra conversions are noise, make the intent harder to read, and may trigger analyzer warnings. The descriptions should look exactly the same as today, with cleaner code.

When the objective text is built, each branch gets a display name from EnumUtils, either GetModifierTypeName or GetPuzzlePieceTypeName with the plural flag. It then passes that name to a JPLocalization method such as CoreGameObjectiveOpenModifierWithAmountValue, CoreGameObjectiveCollectModifierWithAmountValue, CoreGameObjectiveCollectTypeWithAmountValue or CoreGameObjectiveDontCollectModifierWithAmountValue, and each call adds ToString(). The names are probably plain strings already, which would make the conversion a no-op. I will confirm the return types of those EnumUtils helpers. If they returned a localized-string object whose ToString behaves differently, dropping the call could change which overload is picked or what text comes out. I also need to check that the JPLocalization methods take a string or have a matching overload, so the calls still compile.

I will remove ToString() in all four places together: the Lock and the non-Lock branch for modifiers, the collect-type branch and the don't-collect-modifier branch. Changing only some of them would leave the code inconsistent. The CollectBrushObjective branch and the other branches stay as they are. A test should pin down that the produced translationText for each of these objective types, singular and plural, is the same string as before.